The locals in getVersion are named xversion, s1, s2 and s3, which say nothing about what they hold. Give them names that show which part of the version each one carries, so the method reads clearly. Its behaviour and the returned values must stay exactly the same.

Right now getVersion starts a long array with 8, 0, 619. It then parses three hardcoded strings, "8", "0" and "619", with int.Parse into positions 0, 1 and 2. Any exception is logged through TraceLogger.LogException, and the array is returned. The logic is fine. The problem is that xversion, s1, s2 and s3 give a reader no hint of meaning, so you have to match indices to strings to see that they are the major, minor and build parts.

I'm only renaming. The array becomes version, and the strings become majorText, minorText and buildText. That keeps the try/catch, the int.Parse calls and the fallback initial values the same. I could have removed the redundant parsing, but that would change the structure. It is worth doing separately if at all.

All the names are locals, so no callers are affected. getVersionString probably uses getVersion, but that still needs a look. A test should check that getVersion still returns {8, 0, 619}.